In the horizontal wall splitter (WallsSpliterHorizontallyBySpacingType), the local list that gathers wall/end/distance tuples from each SetAllowJoinAtEnd call is named `lines`. It does not hold lines. It records which new wall ends should have joins disallowed. The name misleads anyone reading or extending the split routine, and it makes the join-handling logic harder to follow and review. I'd like this collection to have a name that says what it holds. Nothing about how walls are split or joined should change.

The horizontal split routine declares a local `List<Tuple<Wall, WallUtils.WallEndType, double>>` called `lines`. It passes it by ref into `WallsSpliterBySpacingType.SetAllowJoinAtEnd` for both the start and the end of every new wall. That happens in three places: the first branch, and the two arms of the `else` branch. In the second of those arms, the original wall's EndJoinIsAllowed and StartJoinIsAllowed flags are swapped. Judging by the tuple type, each entry pairs a wall with one of its ends and a double. By its use, the list records new wall ends whose joins are to be disallowed. It never holds geometric lines. The name probably dates from an earlier design or was copied without thought, and it now hides what the data is.

The fix is a local rename to `disallowJoins`. I'll update the declaration and all six ref arguments. The element type stays `Tuple<Wall, WallUtils.WallEndType, double>`, and every other argument at each call site stays as it is, including the swapped EndJoinIsAllowed/StartJoinIsAllowed pairing in the `else` arm. A rename is the least risky way to get the clarity. I could also replace the tuple with a small named record, or rename the parameter inside SetAllowJoinAtEnd. Both would touch shared code in WallsSpliterBySpacingType, and possibly other callers, which is more than this readability fix needs.

Since `lines` is a local variable, the rename does not change the method signature. I still need to check two things. First, whether code further down this method, after the part I'm editing, reads `lines`. That would be the step that consumes the list to actually disallow joins, and any such use must be renamed too or it won't compile. Second, whether something else in the method already uses the name `disallowJoins`, which would cause a clash. The compiler will catch either problem, so a clean build is the main check.

Tests should pin down that behaviour stays the same. Splitting a wall horizontally should produce the same new walls and the same allow-join and disallow-join state at each end as before. That covers the flipped-orientation case, where the start and end join flags of the original wall are swapped. If there are existing split tests, they should pass unchanged.